Code that opens the shop has to name the concrete shop dialog class to show it and call Init. I want callers to open and initialise the shop through a general shop-dialog type that carries the same Init signature and defaults, so the concrete dialog can change without touching them. The shop must still build its carousel elements now that the carousel factory contract hands the item being created to the factory.

Today DialogMarketMediator derives straight from GuiMediatorBaseViewModel<DialogMarketViewModel>, and its Init (category, tab, selected item, backButtonToStage0, controlCamera, filter) is a plain public method. Any caller that wants the shop has to show that exact class. I'll put an abstract shop-dialog class between them. It keeps the GuiMediatorBaseViewModel<DialogMarketViewModel> parent and declares Init as abstract. DialogMarketMediator then derives from it and overrides Init. I pick an abstract class over an interface because the dialog-showing call probably needs a mediator type, and this way the view-model typing stays as it is. One edge case matters: C# takes optional-parameter defaults from the static type of the call. The base declaration and the override must therefore use the same defaults (null, null, null, true, true, null). If they differ, a call through the base type would behave differently from a direct call.

The carousel factory contract now passes the BaseDefinition being created. CreateElementMediator has to take that parameter to keep implementing ICarouselItemFactory<BaseDefinition>, even where it doesn't use the item. The P31.Unity import looks unused, so I'll drop it, but I still need to check that nothing in the file depends on it. Call sites that show the shop should probably move to the base type. Tests should check three things. Showing the shop through the base type and calling Init reaches the shop dialog with the same arguments. Omitted arguments get identical defaults. Carousel elements still fall back to the "MarketElement" resource when no prefab is given.